GetUniqueId can hand out duplicate or out-of-order ids: it uses a 12-hour clock with no AM/PM, and it trims trailing zeros off the milliseconds. Calls made in quick succession can also collide. Ids should be unique and increase within a process so records don't clash.

Right now GetUniqueId formats DateTime.Now with "MMddhhmmssFFF", parses it to a long, and adds new Random().Next(99). The lowercase hh is a 12-hour hour, so 1 AM and 1 PM give the same digits. FFF drops trailing zeros, so the number of digits varies and the parsed values don't sort by time. On top of that, two calls in the same millisecond can easily draw random offsets that collide or come out of order. I'll switch to "MMddHHmmssfff" so the width is fixed and the hour runs to 24.

The random offset alone can't guarantee anything, so I'll keep a static last-issued value behind a lock. Each id becomes the larger of the computed value and last plus one. That makes ids strictly increasing within the process, though nothing is shared across processes. The shared state needs to be static, because callers probably create separate instances. Tests should call the method in a tight loop, including from several threads, and assert that every id is distinct and that sequential calls increase.